Several small helpers in this game-data code compute a value, park it in a throwaway local (or overwrite a parameter), and return it on the next line. Some also carry a cast that has no effect or look up a table entry that the method already holds. One getter even has a tab-indented line among space-indented ones. None of this is a bug, but it makes routines such as the daily region play cap, raise experience and tank HP harder to read. I want these methods tidied so each returns its expression directly, with every result left exactly as it is.

The code has the same pattern in several places. The getter that filters `Character.Table` to classes from `CharacterClass.Attack` through `CharacterClass.Recovery` stores the array in `result`. The raise-experience calculation stores its truncated product in `gain`. `GetStageDailyMaxPlayCount` fetches the stage into a local, copies `MaxDailyPlayCount` into a byte and returns it. The tank HP method adds `BaseTankHp` and the user-level `HpBonus` into `hp` and casts it to int. The awakening helper overwrites its `data` parameter with `EidHelper.MakeId(...)` before returning it. All of these can return the expression itself. Most of the neighbouring files get the same treatment, so this is a consistent sweep.

The one spot that is more than cosmetic is the region daily cap. It already has `region` in hand, reading `region.MaxDailyPlayCount` and `region.Type`, yet the festival increment call looks up `Region.Table[regionId].Type` again. Probably `region` came from that same table entry, so passing `region.Type` is the same value without a second dictionary lookup. I should confirm where `region` is assigned before I trust that. For tank HP, dropping the `(int)` only compiles if the sum is already an int, and the compiler will check that for me. I keep the `(int)` truncation in the raise-exp formula, because there it does real work on a float product.

Behaviour must not move, so tests should pin the current outputs. For the region cap, cover a guerrilla region with `VipLevel` 2 or higher (doubled) and below 2 (not doubled), plus the festival increment. For raise exp, cover an element match with `CharacterElement.None` and without it, and mismatched elements. For tank HP, cover user level 0 (no bonus) and a positive level. For the awakening helper, cover input 0 returning 0 and a non-zero input becoming an awakening-category id.